Axon tracing from the soma picks up neighbouring sensors that spike at the same moment as the soma, for example the sensor just below it. These sensors are not part of the axon. The traced path should follow strictly rising latency so that the conduction path and its velocity come out correct.

TraceAxon starts at the soma. At each step it takes, from the points not yet used, those within MaxPathStep of the current point whose latency is not earlier than the current one. It orders them by latency and then by distance from the soma, farthest first, and takes the first. Because the filter uses ">=", a sensor that fires together with the soma (same latency) wins over a later one. It then becomes a step of the path, and the trace can wander sideways or stall on co-firing neighbours. Those are really the soma's own footprint, not propagation.

The fix is to require a strictly later latency and to update the doc comment to match. Equal-latency points at any later step are also skipped, which is fine: propagation should advance in time. The axon test should place a sensor under the soma that spikes at latency 0. It should then check that this sensor is left out of the axon and that the velocity still comes out right.